The step "put a finger down on a world point for one frame" is written out twice: once privately in the vehicle tests and once inline in the driving helper of the shared test base. Other test classes want it too. It should be available to every test deriving from that base, so the step lives in one place.

Right now Conducir in Partida converts the car's position to screen space with Pantalla, calls Host.Down and steps one Escenas.Frame before starting its Move loop. VehiculosTests has a private static Pulsar with exactly those three steps. Other tests that tap on objects probably need the same thing, and copying it again would let the copies drift apart. So I'm lifting Pulsar into Partida as a protected static and having Conducir call it. VehiculosTests then inherits it, and its private copy has to go. Otherwise it would hide the base member. Duplicating it in each class is the pattern I'm getting rid of.

Inside Conducir, the variable p no longer exists before the loop, so each iteration declares its own p. The behaviour stays the same: one Down and one frame on the car's screen point, then the moves toward destino. A test should check that TapOnANormalCarSelectsIt and the driving tests still pass unchanged.